The mini-games don't agree on what the mouse-press event is called. This brick-and-target clicker checks `ClickDown` while other games check `MouseDown`. Every game should react to a press through one shared press event name. That way the press reaches each handler, and the games keep building against the same event set.

`doBrickClick` and `doTargetClick` only act when the incoming `MouseEventType` equals `ClickDown`. The target handler also needs `currentBrick` to be set. Other games such as `SchemeScript`, `BoyRunn` and `ColorMover` compare against `ClickDown` or `MouseDown` for the same purpose. The new `Event` base now raises `DOWN` from `OnMouseDown`, `PRESSED` on drag, `UP` on release, `CLICK` from `OnMouseUpAsButton`, and `ENTER`, `OVER` and `EXIT` for movement. The old names probably don't exist on the enum any more, so these checks have to switch to `DOWN`.

I could map the handlers to `CLICK` instead. That event only fires on release over the same collider, so the bricks would respond later than they do now. `DOWN` keeps the press-time behaviour. Everything else in the handlers stays as it is, including the null check on `currentBrick` and the three-targets-per-letter index mapping. Every other script using the old names needs the same edit. A test should check three things. A press dispatched on a brick reaches `doBrickClick` as `DOWN`. A disabled component raises nothing. Move events pass only when `captureMouseMouveEvents` is on.